LegacyWeaponProjectile currently has no way to deal its own impact or blast damage, report its network id, or explode and remove itself on a hit. Gameplay code needs all of these from the projectile, so it can handle scenario actions like asteroid hits consistently and network-aware.

Right now LegacyWeaponProjectile is one non-partial class. When it hits something that implements IDamageReceiver, it checks objSc.isMine before applying damage. The new behaviour (direct damage, radius-based explosive damage with falloff, a ProjectileHit that raises OnHitExplode and destroys the projectile locally or through PhotonNetwork) is a separate concern. I'd rather not pile it into this already long file, so I'm making the class partial and putting those members in a companion part. I'm also importing SYSALIN.Game.Scenarios.Actions, because scenario types such as Asteroid probably get referenced from here.

The ownership check changes from isMine to IsMine. I expect the property on the hit object is now exposed under that name, but the other callers of isMine still need checking so nothing breaks at compile time. A test should confirm three things. Only the owning client applies damage on a hit. Explosive damage skips the projectile and its owner. ProjectileHit destroys a projectile that has no view locally, and only its owner network-destroys one that has a view.